This file holds embedded COM interop definitions for Office, and it still declares its own stdole.IPictureDisp with only a Handle property. That local copy is unwanted and can clash with other definitions of the same interface. The file should stop defining it, and anything that relies on IPictureDisp should still build and work.

Right now the file ends with a second namespace, stdole, holding a type-equivalent interface IPictureDisp. It is marked [TypeIdentifier] and [ComImport], uses the GUID 7BF80981-BF32-101A-8BBB-00AA00300CAB, and exposes just a read-only Handle at DispId 0. Since other changes touch the project anyway, I'd rather the project get IPictureDisp from one place than keep this hand-written, partial copy. If another stdole reference or embedded definition is also present, two types with the same full name would probably be ambiguous or conflict. So I delete the whole stdole block and keep the Microsoft.Office.Core namespace as it is.

Before that I need to check what still uses IPictureDisp. That includes any ribbon image callbacks or calls that convert icons to pictures. I need to make sure each one resolves to the new source, or that those uses get reworked. I also need to confirm the project reference or its interop embedding provides the type. A build and a quick check that ribbon images still load would cover it.